Two menu functions have no automated coverage. Extras > Zinstag (Grundeinstellung) sets the interest day that new Forderungsaufstellungen start with. The choice has to be written to EZB.247, survive a reload from that file, and actually reach a freshly created statement. Hilfe > Aktuelle Forderungsaufstellung anonymisiert an Support schicken has to produce a mail to support that carries an anonymised copy of the statement, with none of the creditor's or debtor's names in it. Both should be checked end to end by clicking the menu items. Neither may leave changed configuration files or stray mails behind.

The extras test class drives the main form through `OnSta`, with a second callback that answers the dialog that comes up, such as `Click(f, "OK")`. The Zinstag handler on `frmMain` shows a Yes/No/Cancel message box. No sets `Configuration.DefaultVerzinsungsTag` to `TagDerFaelligkeit`, and the handler then calls `Configuration.XMLWriteEZB(Configuration.EzbFileName)`. A test that only checks the in-memory property after clicking No would pass even if nothing reached the file. I want to prove the round trip through EZB.247.

So after the click I put the in-memory default back to `TagDerZahlung` and call `Server.Configuration.ReloadInterests()`, which probably rereads EZB.247. Only then do I create a document with `Session.NewActiveDocument()` and capture `Head.Verzinsungstag`. If that document comes out as `TagDerFaelligkeit`, the value came from the file and the new statement picked it up.

The test writes to a shared configuration file, so I read its bytes before it starts. A `Finally` block writes those bytes back and resets the default to `TagDerZahlung`, whatever happens inside `OnSta`. The assert sits after the restore, so a failing assertion cannot leave the file changed.

For the support mail I don't stub the sending. I look at what actually lands on disk: a `*_FA367_Mail.eml` in the user's documents folder. That folder may already hold such files, so I list them first and take the single new one with `Except(...).Single()`. I build a document with a recognisable creditor name, a debtor name and an InSachen line containing both. Then I click the menu item and answer the dialog with OK.

In the mail I check three things. There is a `To:` header at line start for the support address. The attachment after `filename=Anonymisiert.367` decodes from base64, as UTF-16 text, to something containing `<Forderungsaufstellung>`. That decoded text contains neither "Muster" nor "Beispielmann". I cut the base64 block at the first `-`, which is probably where the MIME boundary starts. This works because base64 never contains a hyphen, and `Convert.FromBase64String` ignores line breaks. The .eml is deleted in a `Finally` so repeated runs don't pile up files or confuse the before/after comparison. Whether the anonymising itself lives elsewhere still needs a look, but the test only relies on the output file.